When a collection line on a collection slip is edited from a card or transfer type to cash, it gets a new cash row. Deleting that line afterwards leaves the cash row behind, so the cash book shows money that no longer has a matching account movement. Deleting the line should remove both rows.

In the edit path, when the old HARTIP is "A" or "KT" and the new tahsilislemtipi is neither, the code calls kasa_guncelle(). That creates the cash row and probably sets kasaid to it. The existing CARIHAR row for tahsilfisiform.sirano is never told about this new row, though. Its KASAID still holds whatever it had before, which for a card or transfer line is probably nothing. Delete then cannot find the cash row to remove it. I will write the new kasaid onto the CARIHAR row by SIRANO straight after kasa_guncelle(), using the same parameterised style and ANAMENUForm.baglanti. I still need to check that delete really looks up KASAHAR through KASAID. Changing delete to match cash rows by amount or account would be fragile.

The test for a card collection with no commission rate, changed to cash, should check inside the slip that one CARIHAR row of type NA and one KASAHAR row for 400 exist. It should then click Sil_Click and expect both tables to be empty.